The deep profiler bar graph has three problems. Adjusting the left or right time scale with the vertical axis stops working once a value reaches zero, and it otherwise speeds up or slows down with the current value instead of moving at a steady rate. The inverse of the ease-in-out scale mapping returns wrong positions, so the slider and scale drift apart. The thread filter always keeps only the first controller, but the first few controllers should always appear too.

In the update code, vertical axis input changes right_s_sens and left_s_sens by adding the value times the axis times mouseWheelSens times Timer.deltaTimeF. That step is proportional to the value itself, so once a value is clamped to 0 it can never grow again, and near zero it barely moves. I want a plain additive step of axis times sensitivity times delta time. The existing clamp to 0 and kMaxTimeScale_t stays and bounds the result.

ReverseEaseInOutQuadOf is meant to invert an ease-in-out quad. It normalises by kMaxTimeScale only and ignores kMinTimeScale. Its first half returns sqrt(c)/(2√2), which is sqrt(c/8) rather than sqrt(c/2). Its second half divides by a negative factor and adds 0.5, which does not match the forward curve. I will normalise c as (currentScale − kMinTimeScale)/(kMaxTimeScale − kMinTimeScale). Then I return sqrt(c/2) below 0.5 and 1 − sqrt((1−c)/2) otherwise, which is the exact inverse of 2t² and 1 − 2(1−t)². The forward easing function probably needs a look to confirm it uses the same min and max range. A test should check round trips at kMinTimeScale (0), the midpoint (0.5) and kMaxTimeScale (1), and should show the curve is continuous at c = 0.5. Values outside the range could feed a negative number into the square root, so callers should probably pass clamped scales.

The thread filter currently always includes only i == 0, along with mainThreadIndex and the queue indices. Changing it to i < 4 keeps the first four controllers visible. Because count is bounded by the collection length, fewer than four controllers is handled without extra checks.